The cash book entry window keeps recording undo steps while the document changes many detail rows at once, for example when default or capital-goods tax codes are applied. Invoicing documents can suspend undo during such bulk changes. Cash book and journal entry should behave the same.

The cash book document class raises events for the doc-no format and for the tax-code confirmations, but it has no way to tell the entry window to stop and restart undo capture. The window-wiring code already subscribes this.PauseUndo and this.ResumeUndo to PauseUndoEvent and ResumeUndoEvent on myCashBook, so the document has to expose those events. I declare them with the shared CYDETOR.Application.PauseUndoDelegate and ResumeUndo2Delegate. Reusing the delegates the invoicing documents use is better than defining new handler types. I also add public PauseUndo() and ResumeUndo(captureChanges, keepCurrentChanges) methods that raise the events when someone is subscribed. That way the document code can call them without repeating null checks. JournalEntry gets the same pair.

I spell out CYDETOR.Application in full. A bare Application could resolve to the wrong type, so I also fully qualify other Application.* references in these files. Bulk-edit code paths still need a look so that they call PauseUndo and always call ResumeUndo, even on exceptions. A test should check that a subscribed handler receives both calls with the flags passed through, and that nothing fails when no handler is attached.